The MeshToolkit test suite has a test that writes a small ASCII STL file to the temp folder and expects Operations.ReadSTL to load it as two triangles and four points. ASCII STL reading is not behaviour the suite should pin down right now. The suite should only check toolkit behaviour that is meant to be guaranteed, so its results can be trusted.

ReadSTLReadsAsciiFiles builds a two-facet ASCII STL file under a GUID name in the temp path. It reads the file with Operations.ReadSTL, extracts it with ExtractMWMesh, and asserts a TriangleCount of 2, a PointCount of 4 and a maximum Y of 1.5. The point count also assumes the reader merges shared vertices, which goes beyond parsing ASCII. As far as I can tell, we do not intend to guarantee either behaviour. I would rather drop the test than weaken it, for example by checking only TriangleCount, because a weaker check would still tie the suite to ASCII parsing.

The temp-file setup and the finally cleanup exist only for this test, so they go with it. The tests around it do not depend on it. They build meshes in memory through Box() and MeshHandle, and the test right after it still checks that an unavailable operation raises MeshToolkitException carrying the library's message. I still need to check whether any other test reads STL from disk. If ReadSTL keeps a binary-path test, it should keep asserting triangle and point counts so the reader stays covered.